In the handler that reopens the hero selection window and shows the holy power tip, the local variable holding the current HERO_COMPOSE item count is named nowTahoPower. Its counterpart is preHolyPower, so the pair reads inconsistently. The name should match the "holy power" naming so the code is easier to follow.

The handler reads the current count of the SVR_DEFINE.HERO_COMPOSE item from GData.PlayerParams.GetItemNum and casts it to int. It then closes the loading screen and the current window, opens the select-hero window, and shows a tip built from string 5506. The tip takes two values: the gain, which is the current count minus preHolyPower, and the current total. The value is called nowTahoPower while the earlier value is called preHolyPower. It is unclear where "Taho" came from, and it makes the two look like different quantities.

This is only a rename. I'll call it nowHolyPower and update both places it is used in the tip's string.Format call. It is a local inside one method, so nothing outside that method refers to it, and behaviour stays exactly the same. The order of the arguments, the subtraction and the string id are not touched. A test only needs to confirm that the tip still shows the gain and the new total.